Test helpers in other fixtures create MainForm windows without showing them, and Start only closes windows listed in Application.OpenForms, so those hidden windows survive. Each one still ticks and answers requests against the shared game system. That lets them interfere with later tests that expect a single window to be driving the system. Start should close every window the tests have made, shown or not.

Today Start initialises the system if needed, calls ExitAllInterfaces, and then closes whatever MainForm instances appear in Application.OpenForms. Several fixtures build their own MainForm with a plain new and never call Show. As I understand it, a form that was never shown is not in OpenForms, so Start never closes it. Yet every window ticks and answers requests. A leftover hidden form can therefore race the fresh one and make the wait for Tiger_Game_LAUNCH, or later assertions, unreliable.

I'll have the test code keep its own record of the forms it creates. NewForm handles the initialise-if-needed step, records the form and returns it. Start closes everything recorded, clears the list and builds its own form through NewForm. Since initialisation now lives in NewForm, Start only calls ExitAllInterfaces when the system is already initialised. Every fixture that now uses new MainForm has to switch to NewForm. One of them also resets the game options first, which probably keeps leftover options state from leaking between tests. A test should check that a hidden form made earlier is closed by a later Start, and that LAUNCH is still reached.